Three client integration tests around building construction need to check more than they do. The free speed-up test never checks that the in-progress row counts down in seconds, and it passes as soon as any building with that placement exists, whatever its level. The field-destruction test fakes the torch arriving and never actually destroys the field. It should log in as a player past the tutorial, buy a torch, apply it, and confirm the field is gone, 30 gold was spent and no torch is left. The parallel-builder test should finish the wall's construction reliably.

The free speed-up test waits for `FreeBoostEnabled`, taps `FreeAccelerate`, and then waits until `city.Buildings` holds any entry with `PlacementId == 5`. That last condition is weak. If a building already sits on that placement, or if one appears at the wrong level, the wait still succeeds. I will tighten it to also require `Level == 1`, so the test proves construction actually completed. I also want the test to pin down what the player sees while waiting. The row's `RemainingTime` text should equal the ceiling of `TimerData.RemainingTime` followed by `Language.Common.Timer_Second`. I'll express that as a wait rather than an assert, because the timer ticks and the label may lag by a frame.

The destruction test is the bigger gap. It sends a hand-written `bld.add` event on top of whatever state `TestGame.Start()` gives, and then simulates the torch with an `itm.add` event. It never presses apply, so it says nothing about the server round-trip, the charge, or whether the torch is consumed.

I want it to start from a believable save. I'll use `TestGame.LogInTo` with a state transform that marks tutorial quests 3, 4, 347 and 974 as closed. The same transform inserts the wood field (bid 3, bkk w6, pid 4) right after the existing building with bid 2. After login the terms-of-use dialog opens, so the test has to accept it.

Clicking the field while the view is still switching is probably flaky, so the wait also checks `!ViewSwitcher.Instance.IsSwitching`. For the torch, I'll call `CoreBase.Server.Item.BuyItem(40)` and wait for `destroy.IsTorches` together with `!Server.BasePlugin.IsWaitCommand`. I'll then call `ApplyClick` and wait until two things hold: placement 4 is gone from city 1, and the active panel is no longer `DeleteBuildingDialog`. Finally I'll assert that money fell by exactly 30 and that the `Destruction` item count is zero, treating a missing item entry as zero.

`LogInTo` leaves the game in a logged-in, modified state that later tests must not inherit. So the body goes in a try/finally that calls `TestGame.Start()` again, even when an assertion fails.

In the parallel-builder test, the wall is finished by looking up its progress row, waiting for `FreeBoostEnabled`, and calling `FreeAccelerate`. That step only works if the wall's remaining time is under the free threshold. The step is about the second builder going away, not about the speed-up, which the earlier test already covers. So after the `blq.del` for the castle, I'll wait for pending commands to clear and complete the single remaining queue entry directly. That uses `CoreBase.Server.Building.Complete(1, city.BuildingsQueue.Keys.Single())`. The `Single()` call also asserts that only the wall is queued at that point. The wait for an empty queue and the `bst.del` that follows stay as they are, and the comment changes to match.

Taken together, the tests should pin down four things: the seconds countdown text, completion at level 1, a real torch purchase and destruction with the exact gold cost and the item used up, and an orderly wind-down of the second builder.